Across the project, calls to Object.Instantiate on prefabs still cast their result to GameObject, with either "as GameObject" or a C-style cast. The Unity API already returns the prefab's type, so these casts are noise. They should go everywhere without changing what gets spawned.

In SubBoardPanel, the non-pooled branch clones a skin from this.spnd.skin. It picks the index with Mathf.Min(skin.Length-1, Mathf.Abs(durability-1)) and then applies "as GameObject" to the result. Unity's generic Instantiate returns the same type as its argument. The skin entries are probably GameObject, since the pooled branch reads .transform off the same element. If so, the cast does nothing. An "as" cast would also hide a type mismatch by returning null instead of throwing. So I'd drop the cast rather than switch it to a hard cast. The index math stays as it is, and so does the pooled branch through PoolManager.

The same cleanup needs to happen in the other places that clone prefabs. Those are BoardPanel.place, GameUIManager.CreateSuggest, CustomAnimations, GameManager's piece creation, HUDPopUp, and PropertyControl's markers and effects. In GameManager's ternary, both branches then yield GameObject. Each variable's declared type must match what Instantiate returns for its field's type, so I need to confirm those field types. Behaviour shouldn't change, so a check that the project still compiles and the spawned objects appear as before is enough.